In the Slot 421 base game, a spin that lands scatter coin prizes credits the player's coins more than once. Each prize is added as it animates, and then the whole spin win is added again when the animation ends. The session balance ends up above what the server holds, which should be the starting balance less the bet plus the win. The win should reach the balance exactly once. The scatter coin animation should only grow the footer's running total, in both the base game and free spins.

Right now `PlayScatterCoinsIconsAnimationAsync` sets `_scattersWin` and then animates each scatter through `AnimateScatterCoinPrizeAsync`. When not in free spins, that per-prize method calls `_gameSession.AddToCoins(prizeAward)`. On top of that, a `finally` block calls `_gameSession.AddToCoinsFromSlot(_responseProvider.Current.WinAmount)` for the base game, even on cancellation. So each base-game scatter prize is credited once on its own and again inside the whole win. My understanding is that the slot already pays the spin's win as its reels stop. If so, even the `finally` credit is a duplicate. I still need to confirm that the stop flow credits the win, including when this animation is cancelled, because that cancellation case is the only reason the `finally` exists.

I could keep one of the two credits in this class, but this class is the wrong owner. The win belongs to the spin, not to the animation, and paying it here ties the balance to whether the animation runs at all. So I am dropping both credits and the `try`/`finally`. The method then only resets `_scattersWin`, starting from `GetFreeSpinPreviousWin()` in free spins and from zero otherwise, and plays the prizes one by one. `isFs` is still read once for that starting value. The free-spins path loses nothing, because it never credited coins here.

The existing factory test for Slot 421 should become a theory, with and without belt awards. The awarding case fills one reel with scatters. The test should pin three things: the server balance equals start minus bet plus `WinAmount`, `IsScatterFeature` matches the case, and the highest footer total equals the spin win when belts award and is 0 when they don't. Running the scatter animation through a factory-built machine means the icon animation provider probably also has to accept a decorated reel engine, not only a bare `ReelEngine`.